Tests that check what the game writes to the console must swap Console.Out by hand, run the command, and restore it. That boilerplate is repeated and easy to get wrong. Game.Run should return the game's console logging along with command output, so such checks become one assertion.

Right now the splash-screen buy test builds a StringWriter and saves System.Console.Out. It points the console at the writer, runs the "click GUI/SplashScreen/Unregistered/Buy" command, puts the old writer back, and then looks for "OpenURL " plus the localized BuyLink in the log. The console test does the same dance for "Executing \"help\"". The cause is that Game.Run only returns what the Commands printed into its own output writer. What the game logs through Console goes somewhere else. If an assertion or exception fires before the restore, the console stays redirected for later tests.

I'm having the Game constructor point System.Console at the same output writer the Commands use. Run already returns everything appended to that writer since the start, so it now picks up the logging too. Both tests become a single Assert.Contains on Run's result. This is better than a per-call capture helper, which would just move the swap somewhere else. One consequence is that Console stays redirected to the most recently created Game. Tests that build a second game, like the console test does, still work because each constructor points Console at its own writer. A test should pin down that the buy link's OpenURL line appears in the string Run returns.